On the settings screen, loading a language file that ends in a blank line, as many editors leave it, fails instead of reading the texts. Also, when some texts are missing (1 to 53 of them), the settings are not loaded, yet Save still works and overwrites the stored settings row with empty or default values. Blank lines should be ignored, and saving should not wipe real settings.

At load the form counts texts into Global.MesajSayisi with rdr over cnn, and both stay open after that loop. The highest index the settings read is 53, so they need at least 54 texts. With fewer, the controls keep their designer text and Cmb_Siltip, Cmb_Grup and Cmb_Isl_Top stay empty. The else branch disables tabControl1 only when there are no texts at all, so Btn_Kaydet stays live and saves those placeholders over the row. I will disable only Btn_Kaydet in that branch rather than the whole tab control, because the user still needs the language load to supply the missing texts. A test should delete one page 2 text, click save, and check that SILTIPI, FORMAT, UZANTI and DOSYASIRA still read 0,5,1,3.

The language import indexes Split(';') up to [2], so a blank or short line throws IndexOutOfRangeException. I will skip any line with fewer than three fields instead of aborting the whole file. Anything after the third field is still dropped. I will also close rdr and cnn as soon as counting ends, since an open reader probably holds the database while the import writes. A test should append CRLF to Settings.txt, run the load, expect both dialogs, and restore the file in a finally block.